The town tour that plays after the lessons has some rough spots. The opening camera flight starts from wherever the camera happened to be. A target left over from the intro can linger into the mill step. The ready berry bush appears at a random spot instead of somewhere the player will notice. When the east land opens, the tour jumps straight into the shop's decorations without showing the player where the shop button is. The tour should start from a fixed view and begin the mill step with no stale target. The ripe bush should sit by the path. Before the decorations open, the shop button should be pointed out with an arrow and a short line from the mayor.

The tour in AddTutorials begins with a TutorialActionCameraPath whose first point is (-20, 0, -20). Nothing moves the camera there beforehand, so the flight begins from wherever the lessons left the camera, and the jump depends on the previous state. I want a short TutorialActionCameraMoveAt to (-20, 0, -20) with a half-second duration placed before the path. Then the flight always starts at its first point and ends on (-4, 0, -10). The test can check that the camera pivot is near (-4, 0, -10) after the first few seconds. It can also check that the stage at that point is the cutscene.

After the mayor's walk starts, the UI is shown and camera control is handed back. Then Target is set on the mill with TargetsStore replacing. Whatever UI target the intro used is probably still held until that point. While "tut_mill_broken" is on screen, it could keep an arrow alive or steer a later step. A TutorialActionClearTarget right after the control step resets it. The test should assert that town.UITargets is empty while that line is spoken.

For the berry bush, the current steps pick a bush by entity, sort, drop secondary targets and set it to READY. The chosen bush stays wherever it already stands. I will add a TutorialActionSetPosition to (-4, 0, -18) before the state change, so the ripe one sits along the path. The test used to assert that exactly one bush is READY. It should now check that this single ready bush's ViewObjectWorldPosition equals (-4, 0, -18). The bush count of three stays as it is.

The shop is the larger addition. After "tut_new_land" and BlockWindow with no types, the tour goes straight to TutorialActionOpenShop on the decoration category. I want to point at the real shop button first. The button is looked up through Windows.Get on UIMainInterface.MainInterface by "shopButton". I build its hierarchy path by walking transform parents and prefixing Game.MainScene. That path goes into TutorialActionSetUITarget's private objectPath field. Resolving the path at build time rather than hardcoding it keeps it correct if the HUD hierarchy is renamed. Then a FirstUI arrow and a "tut_shop" dialog run before OpenShop.

The "tut_shop" key probably needs a localisation entry, and that still needs a check. The test should assert that the single UI target is the same object as the shopButton's gameObject. It should then expect "tut_shop" and advance, and still see exactly one save and an open ShopWindow. I will also update the doc comment to mention the bush by the path and pointing at the shop.